The pick and place routine in the EFEM module checks the robot blades under `ModuleName.RobotStage`. The sibling routine that unloads to a station uses `ModuleName.Robot8RRAL`. The robot is meant to be a single module. Because of this split, the pre- and post-move checks can consult the wrong module's wafer records. That affects whether a blade is empty, whether a wafer is normal, and the wafer size compared against the load port. It also changes whether the real blade presence sensors are read at all. Every robot-blade check should refer to the one robot module, so that interlocks reflect what is actually on the blades.

Today this routine treats the robot as `ModuleName.RobotStage` everywhere it looks at the blades. Several checks are affected. Before picking, `CheckSensorNoWafer` is called for Blade1 at slot `(int)Blade`. For Blade2 it loops over `robot.Blade2Slots` slots starting at `(int)Blade`. In the default case it loops `robot.Blade2Slots + 1` slots from 0. Before placing, the routine asks `WaferManager.Instance.CheckWafer` for a Normal wafer and calls `CheckSeneorHasWafer`. With `MultiWaferSize` set, it compares `GetWaferSize` at robot slot 0 with the size of the `OpenStageWithWaferSizeLoadPort` for the station.

The two sensor helpers share a guard. They fall back to `WaferManager` when the system is in simulator mode or the chamber is not the robot. Otherwise they read the blade presence signals. "The robot" in that guard is also `RobotStage`. The routine is internally consistent, but the other routine uses `Robot8RRAL` for the same hardware. Wafer records for the blades are probably kept under one module name, so at least one of these routines is querying slots that never hold the wafers. Its empty or occupied checks, and its size comparison, then answer about the wrong place.

I am settling on `ModuleName.Robot` as the single name. The other routine is moving from `Robot8RRAL` to `Robot` at the same time. Picking a name neither routine currently uses avoids privileging either variant. I could instead add a translation between names inside the helpers. That would hide the mismatch rather than remove it, and any caller outside these helpers would still disagree.

The guard in `CheckSensorNoWafer` and `CheckSeneorHasWafer` has to change together with the call sites. If I only renamed the arguments, calls for `Robot` would pass the `chamber != RobotStage` test the wrong way. Real-mode checks would then quietly drop to wafer tracking and stop reading the blade sensors. Conversely, calls for the station stay on the `WaferManager` path in both modes, because the station is not the robot. Simulator mode should keep using tracking for the robot too. I'll keep the slot arithmetic for Blade1, Blade2 and the default case exactly as it is. The loop bounds are not part of this problem.

Beyond this file, the new name has to exist in `ModuleName`, and wafer tracking has to create slots for `Robot`. Anything that still refers to `RobotStage` or `Robot8RRAL` for the blades needs a look: UI bindings, other routines, and the robot device's own wafer moves. If the tracker still registers blades under an old name, every check here would fail or pass vacuously. I'll search the project for both old names before calling this done.

Tests should pin down a few outcomes. In simulator mode, a wafer placed in tracking on `Robot` at the Blade1 slot must make the pre-pick empty check fail. An empty `Robot` must let it pass. The pre-place check must require a Normal wafer at the blade slot under `Robot`. With multiple wafer sizes, a size mismatch between robot slot 0 and the load port must be rejected. Where the device tests drive real or substitute blade sensors, a test should confirm that a `Robot` chamber outside simulator mode reads the presence signals rather than tracking.